The custom message box, which has an optional checkbox, maps every MessageBoxButtons value to its dialog results, but the add-in only ever requests OK or OKCancel. The extra branches are unused code that still has to be read and maintained. Trim the mapping to what is actually needed, with no change in behaviour for OK and OKCancel.

Right now the results array comes from a chained ternary. OKCancel gives OK and Cancel. YesNo, YesNoCancel, RetryCancel and AbortRetryIgnore each get their own set. Anything else falls back to a single OK. The width is then the larger of the label/checkbox extent and results.Length * 87 + 12, and one button is created per result. As far as I can tell the add-in only ever passes OK or OKCancel, so the other branches are dead weight. I'll confirm that by searching the callers before I cut them.

I'm collapsing the mapping to one test: OKCancel gives OK and Cancel, everything else gives OK. I'll add a short comment saying why. I'm keeping the array and the loop over it rather than hardcoding two buttons, so the width and layout code stays the same.

One edge case to accept: if a caller ever passes YesNo or another value, it will now quietly get a single OK button. Tests should pin down that OKCancel gives two buttons returning OK and Cancel, and that OK gives one.